The user list view in the layout database administration UI has misleading names that make it hard to maintain. The form's load handler is named as if it belonged to a rename dialog, even though it loads the user list and is also reused by the refresh button. In the selection handler, the flag that blocks Copy, Rename and Delete when a Kanzlei user is selected is called "singleSelection", and the loop variables are named loosely. Behaviour is correct today. The names should describe what the code actually does, so nobody misreads the protection rule for Kanzlei users.

The form's Load event is wired in the designer section to `RenameUserViewer_Load`. That method is also called from `tsbUpdate_Click` to refresh the list. Its doc comment explains that it first clears the selection so that ItemSelectionChanged fires with nothing selected and disables the actions before the rows are cleared. Nothing in it has to do with renaming. The form is named "UserViewer", so `UserViewer_Load` follows the usual Form_Load convention. All three references need updating together: the definition, the call in `tsbUpdate_Click`, and the `Load +=` wiring. If I miss one, the build breaks, or the event is left pointing at a missing method. Other files may also refer to the old name, so I'll search the project for it.

In `lvUser_ItemSelectionChanged`, the bool `singleSelection` is set to true when any selected item's Tag is a `UserItem` whose `Type` is `UserType.KanzleiUser`. It is then negated in all three enable expressions. It has nothing to do with selection count; the count is checked separately with `== 1` for Copy and Rename and `> 0` for Delete. I'm renaming it to `protectedUserSelected`. The loop currently iterates `var item` over the non-generic `SelectedItems` collection and casts with `as ListViewItem` into `item2`. Typing the foreach variable as `ListViewItem` does that cast directly. `forbbidenItem` becomes `user`. I'm not replacing the loop with LINQ, because `SelectedListViewItemCollection` would need `Cast<>` first. A plain loop with an early `break` is clear enough.

The semantics must not change. The explicit foreach cast would throw if an element weren't a `ListViewItem`. `SelectedItems` only ever holds `ListViewItem`s, though, so that can't happen in practice. The null check on the `as UserItem` result stays, so items with other tags still count as unprotected.

A test should pin down the behaviour. With one ordinary user selected, Copy, Rename and Delete are enabled. With several ordinary users selected, only Delete is enabled. With any selection that includes a Kanzlei user, all three are disabled. Refreshing via the update button still reloads the list through the renamed handler.